The About screen does not open on either phone or tablet. The code looks for its layouts and views under names that the layout resources do not use, so the screen fails before it shows anything. Opening About should show the title and the info text with the ad on both phone and tablet.

Right now the activity sets Resource.Layout.Abouttab on tablets and Resource.Layout.AboutActivity on phones. It then looks up its text views as textViewTitle and textViewInfo. The layouts actually exist as About_Tablet and About, and the text views in them have the ids txtTitle and txtInfo. When the names don't match, FindViewById returns null, and the first property set on txtTitle throws. I could rename the resources to match the code instead. But other screens probably already follow the txt-prefixed id style, so I'm pointing the code at the existing names and leaving the layouts alone.

As the comment says, the ad view is taken from whichever layout was just set, so both layouts still need to carry that id. I should check that About_Tablet and About each define the ad view, txtTitle and txtInfo. A test should open About at a phone screen size and at a tablet screen size. It should assert that the title text is shown, that the info view is found, and that the ad has a request loaded.